Connecting to Facebook from the start screen should pay the connect reward once and then hide the connect button. Logging in again from Settings must not pay the reward a second time. Logging out from Settings should end with no loading overlay left up, show "Connect" on the Settings button, and bring the start-screen connect button back. None of this flow is covered by tests today, so a regression here could go unnoticed.

The only start-flow tests I have check the "YourHelpIsNeededUI" prompt for EU and save cases. Nothing exercises the Facebook connect path, which touches currency and shared UI state. The risks are a reward paid twice when the player logs out and logs back in from Settings, a connect button that stays visible after a successful connect, and a loading overlay ("FaceBookLoadingUI") left up after logout. I'll pin these down with two driver tests in this class, both using Game.Start(), the Run commands and Screen().

The first test clicks ConnectBtn and waits. It expects GoleCountTxt to read "500" and ConnectBtn to be gone. It then goes through Settings: FacebookBtn, YesButton to log out, FacebookBtn again to log back in. After that it expects "Log out" on FacebookBtn and GoleCountTxt still at "500". The second test connects, opens Settings, clicks FacebookBtn and then OutButton, and checks that FacebookBtn still says "Log out", probably because OutButton only closes the dialog. It then confirms logout with YesButton. It expects no loading overlay, "Connect" on FacebookBtn, and ConnectBtn back on screen. Both tests also assert that FrameRunner.Errors is empty. If either test fails, I'll fix the game code it points to.